The wrapper classes in Torderel.Pws.Lug.Wrap call base.Finalize from the finalizer path of Dispose(bool), but their base class has no finalizer of its own. The finalizer path should release the native resource through its release routine and nothing more, and the doc comments should say so.

Each of these wrappers has a Dispose(bool disposing) that calls its native release routine (glh here, glb, gkt, glf and the others in sibling files). On the finalizer path that call is wrapped in try/finally, and the finally calls base.Finalize so it runs even if the release throws. The base class has no finalizer of its own, so that call chains to nothing useful. The summary comments also claim the explicit path runs the routine "alone" while the finalizer path adds base cleanup. That distinction goes away.

I'm removing base.Finalize from the finally in every wrapper and rewriting the summaries to say both paths call the release routine and the base has nothing to run after it. The history-record file's header comment needs the same correction. I'm leaving the empty finally in place for now to keep the change small. Tests should pin two things: the release routine runs exactly once on both the explicit and the finalizer path, and a throw from it on the finalizer path doesn't lead to any further base cleanup. I still need to check the unshown files for the same pattern.